The helicopter death coroutine in EnemyHealthController is named waitfoRotate. That is a typo and makes the code harder to read and search. It should be renamed so that it says what it means. This matches a wider cleanup of sloppy identifiers across the game scripts, and behaviour must not change.

When an IsHeli enemy dies, the code enables RotationObject and starts the waitfoRotate coroutine. That coroutine waits 5 seconds, activates fire[2], waits 8 more seconds, and then clears the earlier fires. The name is a misspelling of "waitForRotate". Nothing about the logic is wrong, but the typo hurts searching and reading. It also stands out against the other renames going on in the project, such as Waitsucces becoming WaitSuccess.

The fix is to rename the IEnumerator to waitForRotate and update the StartCoroutine call inside the IsHeli branch. The call passes the enumerator directly, not a string, so the compiler catches any reference I miss. Even so, I should search the project for a string-based StartCoroutine("waitfoRotate") or a StopCoroutine by name, because those would fail silently at runtime. No test is needed beyond making sure it compiles and that a helicopter death still shows the fire sequence with the same timing.